In the hardware tree, two of the "Add Camera..." context-menu entries do nothing when clicked. One of them is on the project node itself. Choosing them should add a camera just as the entry on the camera list node does. A test should cover adding a camera from the project node.

The hardware view's context menus route actions through OnContextMenu_Click, which probably dispatches on each item's Tag. Two "Add Camera..." items, toolStripMenuItem36 and addDisplayToolStripMenuItem2, have an image, name, size and text. They have neither a Tag nor a Click handler, so selecting them is a no-op. The fix is to give both the Tag "AddCamera" and hook them to OnContextMenu_Click. That reuses the existing dispatch path instead of adding a separate handler per menu. I still need to check which node each menu belongs to; one is probably the project node's menu.

In the host test, after the existing Click on CameraListItem with "AddCamera", I also click the project node with "AddCamera". Currently the test's camera check only asserts that some camera named Camera1 exists. I tighten that to an exact ordered sequence of Camera1 then Camera2 from CameraListItem.Items. This pins down three things: the project-level entry actually adds a camera, it lands in the same camera list, and naming continues incrementally without duplicates.